The UI tests do more than they need to. The alert test only works if it walks through the menu, car selection and a failed purchase, and if the shop's "NOT ENOUGH GOLD" text stays the same. Several theories also repeat cases that an existing row already covers. I want each test to cover its own behaviour, with no extra cases and no reliance on other screens.

Right now AlertShowsTheGamesMessageAndOkClosesItAndRunsTheCallbackOnce calls BootToMenu, taps but_SelectCar, but_CarBox and but_Buy, and runs the loop twice. Only then does it check the alert's label. After that it calls Show("again", …) and tests the OK button. So the alert test breaks if the car box flow, the gold balance or the shop's wording changes, even when MyAlert itself works. I will rename it to AlertOkClosesItAndRunsTheCallbackOnce. It will use a plain Boot(), fetch the alert through gbb.GetUIManager.Alert(), call Show with its own message and check that alert.label.text matches that message. OK must still hide the alert and run the callback exactly once. Whether the buy flow shows the right message is a shop question and probably belongs in a shop test, if one exists.

In the same file I will cut redundant theory rows. ClickRoundGrowsTheBoxUpToItsCap keeps 50 taps below the cap and 130 taps, which already pins the 6f cap, so the 100-tap row can go. The joystick theory keeps one row that clamps (150, 0) and one that passes through (0, 50), so the negative-quadrant row can go too. Other test files get the same trimming.